The comments in this collision-event action are unclear or wrong in a few places. One has a typo ("paramater"). One says "between 02 OnEnter()", which reads oddly. In OnExit, the comments give the wrong reason for the early return and claim an ordering requirement that the code does not depend on. Please make these comments accurate so future maintainers aren't misled. Behaviour stays unchanged.

This is a comment-only cleanup, and I'm leaving the logic alone. In OnEnter I fix the "paramater" typo. I also rewrite "between 02 OnEnter()" to say that the specified gameObject can change between two OnEnter() calls, for example through a SetProperty. That is why a null cachedProxy is re-resolved.

In OnExit the existing comment says "only need collision handling when OwnerOption == UseOwner". That is backwards: that branch returns early. The owner path adds no proxy handler, so there is nothing to remove, and the comment should say exactly that. The longer comment before RemoveCallback claims the handler must come off before the OnChange subscription is dropped. I don't think that order matters. RemoveCallback works on the proxy from the last lookup, and unsubscribing UpdateCallback from gameObject.GameObject.OnChange doesn't affect it. So I cut the comment down to what it actually does: remove the handler from the cached proxy. Behaviour should be the same before and after, so no test needs to change. The only check is that the file still compiles.